The import dialog's vertical/depth axis selection still refers to the coordinate axis enum members by their bare letter names (X, Y, Z). The CoordinateAxes enum is being renamed to more descriptive member names, so the import dialog needs to follow suit. Otherwise it no longer compiles, and its axis handling falls out of step with the rest of the rendering layer.

The import dialog keeps a `_verticalAxis` field that defaults to `CoordinateAxes.Y`. When it builds the list of available depth axes, it switches on `VerticalAxis` and adds the two remaining axes, so that X offers Y and Z, Y offers X and Z, and Z offers X and Y. The enum members are being renamed to X_Axis, Y_Axis and Z_Axis. Every reference here therefore has to move to the new names, or the file stops compiling. I'm doing a straight rename rather than adding aliases on the enum. Keeping old and new names side by side would leave two spellings for the same value and would invite them to drift. The mapping logic itself stays exactly as it is. Only the identifiers change, so the default vertical axis is still Y, and each vertical choice still yields the same two depth options in the same order.

Other users of CoordinateAxes across the project need the same rename, and I still need to check them. XAML bindings or converters that refer to the members by string name are a particular concern, because the compiler won't catch those. Anything that persists the axis as text, such as saved import settings, also probably needs a look, since the stored names would no longer parse. A test should pin down the default vertical axis and the depth-axis lists produced for each vertical axis.